The Menu scene builder in GameScenes lives in one static class and builds every area of the menu in a single place: main menu, garage, settings, tutorial, in-game HUD, pause and end screens. It is already large, and any new area means editing the same method and threading its locals through by hand. I want the scene build split so that each area can live in its own file and extend the menu's canvas, panels, cameras, input and engine objects without touching the core method. Adding a panel from such a file should also register it with the PanelManager the way the inspector list would.

Today the Menu scene method creates the canvas, the PanelManager, the panel roots (hlavni, garaz, nastaveni, tutorial, ingame, pauza, konec), the systems object, the cameras, the EventSystem with its StandaloneInputModule, the Engine, EngineMadness and the VR settings and controls. All of these are locals, so only code inside that one method can reach them. That is why the builder keeps growing. Nothing outside it can add an area without reaching into the method itself.

My plan is to make GameScenes a static partial class, so each area's builder can sit in its own file yet stay in the same class and share helpers like Panel and Trigger. I'll add a small MenuParts class that carries the locals. At the end of the Menu method I fill one in, with eventSystem taken from the local es, and leave a comment marking where area builders get called. I prefer a plain holder object to promoting the locals to static fields. Static fields would outlive a build and leak state between scene builds. A long parameter list would break every time a part is added. The holder also leaves the existing construction order untouched.

Area files will also need to add panels. PanelManager.panely is an array, so I'll write an AddPanel helper. It copies the array into a List, appends a Panel(panel, pauza, highlight, escape) entry and assigns the result back with ToArray. This appends in call order, and order may matter if PanelManager indexes panels, which still needs a look. A test should check that AddPanel keeps the existing entries, adds exactly one at the end, and that the MenuParts fields point to the same objects the method built.